The test for parallel and collinear lines also checks a zero-radius ellipse against a line. That is not a line-to-line case, so a failure there would point at the wrong geometry. The test should cover only parallel and collinear line intersections, and its name should match.

Today `ParallelCollinearAndPointCasesMeetOnlyWhereTheyShare` does three things. It asserts that y = x and y = x + 1 give `Intersection2D.Type.None`, even though (1, 1) and (3, 3) normalize a rounding apart. It asserts that overlapping collinear segments give `Type.Infinite` with endpoints (1, 0) and (2, 0). Then it asks `Ellipse2D` with zero radii at (1, 1) for `IntersectionsWithLine` against y = x and expects exactly one point. That last check uses a different type and a degenerate shape. It does not belong in a test about lines meeting lines, and it is the only reason "Point" is in the name.

I will drop the ellipse assertion and rename the method to `ParallelAndCollinearCasesMeetOnlyWhereTheyShare`. The parallel and collinear assertions stay as they are. Nothing else in the code changes, so whether the point-ellipse behaviour gets its own test in an ellipse-focused place still needs a look. Without one, that case goes untested.